The device-type enum on our side cannot read every name the client sends. The client's own names for our members (Output, Alarm_Input_Device, Partition, Zone, Area, TogglableArea, eDoor, GatewayV3) fail to parse. Transactions from sources that are not devices of a site here, such as a dual reader, an Intellitrol master, a PC or the system itself, have no value at all. Both kinds should map cleanly and keep their localized descriptions.

Today the enum stops at Router = 19. Every member is a device that belongs to a site, and each carries a LocalizedDescription keyed into EnumResource. The client names several of these devices differently, so its names have nothing to parse into. It also reports transaction sources we never modeled.

For the renamed members, I want aliases and not new numbers. Output = AuxiliaryOutput, Zone = IntrusionZone, and so on keep the stored values identical. Each alias reuses the resource key of its target, so the displayed text does not change. Area and TogglableArea both alias IntrusionArea. This means three names share one value, and converting that value back to a name can return any one of them. Code that switches on the value, or that lists the enum for a dropdown, probably sees duplicates and needs a look, and so do the other enums getting the same treatment. The genuinely new sources take fresh values from 20: DualReader, IntellitrolMaster, PC, and System. System is bracketed, though System is no Visual Basic keyword. New resource keys for DualReader, IntellitrolMaster, PC and System, and possibly AuxiliaryOutput if it is missing, must exist in EnumResource.

A test should pin down three things. Each alias parses to the same numeric value as its target. The values 20–23 are stable. Every description resolves to a resource string.